When organisms are analysed together (ALL, a group, or grouped organisms), the organism column of the analysis output names the organism of the group's last record rather than the name the analysis uses. It should show the analysis's own name for the combined set, so output rows identify what was actually analysed.

Today the value for @ORGANISMS in the output row comes from theOrganism whenever that string is non-empty. It falls back to m1_CurrentAnalysisOrg.Name only when theOrganism is empty. In a combined analysis, theOrganism is probably still holding the code of the last record processed, so every row for that group gets an arbitrary single organism. The analysis already knows the proper name through m1_CurrentAnalysisOrg.Name. The state flags s_groupOrganisms and s_groupOrganismCodeIteration appear to mark the combined cases.

The smallest fix is to widen the condition: use m1_CurrentAnalysisOrg.Name when theOrganism is empty or either flag is set. Resetting theOrganism elsewhere could affect other users of it, so I leave it alone. Single-organism runs keep their current behaviour. I still need to check that those flags are set correctly during ALL and group runs. Tests should save a macro, run it from the command line, and confirm that the organism field in the text and Excel outputs for a grouped run equals the analysis name.